Two parts of the offline cache structure handling misbehave. First, when a newly fetched workspace or folder list no longer contains an entry that is cached, merging the list can stop partway. The entries after the dropped one, such as a renamed sub-folder, are then never updated. Second, asking whether a cached file of the provider's application sits under a given folder or workspace never returns true. Merged lists should end up matching the server exactly, and that check should report files under folders and workspaces correctly.

The workspace and folder merge routines walk `element.Elements(WORKSPACE)` and `element.Elements(SolvaTraConstants.FOLDER)` lazily, and collect matched ids in `matchFoundIds`. If the loop body removes or replaces a child node whose id is missing from the incoming list, and it probably does, the lazy XLinq enumeration loses its place once its current node is detached. The siblings after it are then never visited. That fits the symptom: after "a" is dropped, "b" and "c" may go unprocessed, and after folder "x" is dropped, "y"'s renamed child is never merged. I prefer snapshotting the children with `ToList()` before looping over restructuring the loop body into two passes, because it leaves the matching logic untouched and makes removal during iteration harmless.

`IsFileUnderObject` compares the requested id with each element's OFFLINEID, but the caller passes a folder or workspace id. It should read the element's `ID` attribute instead. Inside `IsFileElementUnderProvider`, the descendant search looks for `FILE` nodes. Under folders, though, files appear to be recorded as `SolvaTraConstants.FILEREF` entries that carry the file id in the `SolvaTraConstants.FI` attribute, which is then resolved through `GetFileFromFileStructure`. I still need to confirm that `StoreFile` writes exactly those names and that `GetFileFromFileStructure` expects that id. I am also updating the summary comment so it describes what the method actually answers.

A test should merge workspaces a, b and c and then b and c, and expect b and c to remain. It should merge folders in which an empty first folder disappears and the next folder's sub-folder is renamed, and check the resulting names. Finally, it should store a file under the renamed sub-folder and assert that `IsFileUnderObject` is true for its parent "y" and false for "z".